The deposit checkout and its cancel window disagree with the data they touch, and the tests do not pin this down.

When an operator checks out, a refund stamped with that checkout must also appear in its totals, refund figure and payment sum. The deduction invoice it covers must be tied to the checkout as well. The checkout should work from the printed invoice number, not the temporary negative one. Checkouts that fall inside the configured 取消结帐天数 window must stay cancellable.

Without this, reconciled cash does not match what the checkout claims to cover.

The deduction-checkout test seeds a settled bill under the temporary invoice number -200 and passes that same number to CheckOut. In practice the cashier prints first, so the settle record carries a real number by checkout time. I'll have the test call UpdatePrintInvoiceNo("-200", "8801", h) first and feed 8801 into the checkout string. The invoice side then matches what operators actually do. It also lets me check that oBill_Invoice ends up with exactly one row carrying CheckoutNo '1', the oBill checkout number the call returns.

The main defect is about time. Checkout stamps Prepay_List rows with the prepay checkout number, and the comment I'm writing says it stamps a refund dated after the checkout time too. The figures reported for that checkout have to include the same rows. Otherwise a refund is marked as settled but never shows in 预交金总退费 or in the payment total, and the cash drawer can't reconcile. To reproduce this, I insert a HandleType 3 refund of -250 cash dated one minute after now, with AdmissionFlag 0, for the same patient and hospital.

After checkout, three Prepay_List rows should carry CheckoutNo '2' instead of two. GetoBillCheckCost should report -250 as 预交金总退费 while 预交金总收入 stays 900. The 合计 row from GetSumPayment should drop from 900 to 650. I considered clamping the stamping to the checkout time. But whichever rows get stamped, the totals have to agree with them, and the stamp is what later queries key on. So I'll make the sums follow the stamp rather than the other way round. The existing cancel assertions must still hold, since the test name promises the rows end up as before. Cancelling has to clear the stamp on the late refund too, and I should check that the cancel path does this.

The second gap is the cancel window. For the new-style checkout, GetLastCheckOutNo only offers a checkout for cancellation within some age limit, and the G_Parameter value 取消结帐天数 is meant to set it. After the tallied checkout is rejected, I insert that parameter as 3 for the hospital. Then I insert an untallied Prepay_Checkout 'C2' dated two days back and expect GetLastCheckOutNo to return "C2". The edges still need a look: a missing parameter should keep the current default, and a row exactly at the limit should be judged by the same comparison the existing code uses.

The third point is in the statement and records test, which inserts a Prepay_Deduction_Settle_Payment row for -200 by hand. The settle itself should write that row; the settle test now expects a 100 预交金 payment after settling. That row should then follow the invoice renumbering to 8001. If the manual insert stays, the payment is duplicated, so I'll drop it and let the MinMax and void-count queries run against what the settle produced.

The tests should pin the exact numbers: 100 total income, 3 stamped list rows, 1 stamped invoice, -250 refunded, 650 in the payment total, and "C2" from the cancel window. Beyond that, the cancel must restore every row it touched, including the late refund.